The image browser hardcodes 6, the number of thumbnails it shows at once. That number is repeated across pooling, paging, scrolling and button-visibility logic in several files. Changing how many thumbnails are visible means hunting down every copy, and missing one breaks paging. The count should be set in one place.

The thumbnail strip assumes six visible slots everywhere. That assumption sets how many PictureBoxes are pooled at first load and how many get filled (maxCount). It decides when the right-side paging buttons appear (a count greater than 6). It also drives the Left recompute loops and the next-file offset BrowseImageIndex + 6. The batch prior/next paths use it too, stepping and clamping by 6. In this file, the add-image path uses it twice: a spare box comes from _recovery when _browseImageList has fewer than 6 entries, and the right buttons are enabled when _userState.BrowseImageList exceeds 6. If these copies drift apart, the window and the pool disagree and indexing can overrun.

I'll use the shared DISPLAYIMAGE constant that the other files use and swap every literal 6 for it, comparisons included, with the operators left exactly as they are. I'm not making it a runtime setting, because the pool size has to match at creation time. The comments that still say "six" should probably be looked at. A test should check the buttons at exactly DISPLAYIMAGE images versus one more, and the spare-box path when fewer are shown.